The formula edit screens no longer build against the updated view-model base classes. The button-bar hook they override has been renamed and now takes the grouped menu collection. The formula ribbon must keep its start, optimize, analyze, view and extra groups in their current order.

Today, TryCreateButtonGroupsAsync in FormulaEditViewModel overrides a base method that takes a NorrorelMenuItemCollection. It calls the base version first, because the start group at priority 10 must already hold the item the base placed at priority 60. It then calls GetOrCreateGroupWithPriority for each group. The base now exposes CustomizeGroupedButtonBar over a NorrorelMenuItemGroupCollection. That leaves the override with nothing to match, and the other formula view models hit the same problem: ButtonGroups, PostInitialize → OnInitialized, and ExecuteSaveCheck → Save. I change the parameter type to the group collection, which is the type the grouping calls already assume. I drop the override and have the method call base.CustomizeGroupedButtonBar, so the base groups still exist before anything is searched or added.

Without override, this method is probably no longer the one the framework calls. I still need to check how it gets invoked. If nothing reaches it, the ribbon groups silently disappear. Derived classes such as RecipeEditViewModel probably need the same review. A test should open a formula editor and check the group priorities and their order. It should also confirm that the item at priority 60 is still present in the start group.